The mesh-building loop in MeshObject tracks its position with two counters named `z` and `n2`. One is the running vertex offset for each letter's quad and the other is the write position in the triangles array, but the names say neither. That makes the A/B/C/D assignment, the normals writes and the triangle winding hard to follow and easy to get wrong when someone edits it. Please give these counters descriptive names so the loop reads clearly. The mesh it produces must stay exactly the same.

In this loop, `z` starts at zero and becomes the base vertex index for each letter. A through D are set to `z` through `z+3`, normals at those four slots get `letter.upVector`, and then `z` advances by 4. `n2` is the cursor into `triangles`. It is incremented after each of six writes that form the two triangles A-B-C and C-B-D. Neither name hints at this, and `z` reads like a coordinate, which is misleading in code that also handles vertex positions. I'll rename them to `vertexIndex` and `triangleIndex`.

This is a pure rename within one method. I'm not restructuring the loop, for example by computing the triangle offset as a multiple of the letter index or by pulling the quad setup into a helper. Either would change more than the readability problem calls for and could disturb the ordering the comment mentions, where indices are assigned before `updateSpritePosition` and the UV update write through them. The increments, the starting values of zero and the winding order all stay as they are. Both counters are locals, so nothing else depends on their names. I still need to check that neither new name shadows or collides with a field or another local elsewhere in the method.

For testing, a mesh built from a few letters should have identical vertices, normals, UVs and triangle arrays before and after the rename. In particular, the triangles for letter k should be 4k, 4k+1, 4k+2, 4k+2, 4k+1, 4k+3.